The UDP receive callback posts the next receive in two separate places, once after a datagram with data and once after a zero-length datagram. The calls are identical, so they should be a single path, so that later edits to one cannot silently drift from the other.

Right now `ReceiveCallback` branches on whether the completed datagram carries data. In the data branch it sets `RemoteIPEndPointSentingMsg` and calls `ReceiveDataFromRemote`. Then it calls `clientSocket.BeginReceiveFrom` with `client.Buffer`, `client.BufferOffSet`, `client.BufferLength`, `ref remoteEndPoint` and itself as callback. The else branch exists only to make that exact same call for a zero-length datagram. I drop the else and issue the single call after the if, with a comment saying it applies to every datagram, empty ones included. I keep it inside the same enclosing block so any outer guard still decides whether re-posting happens at all.

Behaviour should not change. If `ReceiveDataFromRemote` throws, the repost is skipped and the exception goes to the existing catch, exactly as it does today. This is the same kind of de-duplication as the door-flag switch being folded into `ToDoorFlag` elsewhere. A test should show that a zero-length datagram followed by a normal one still delivers the second, and that consecutive data datagrams all reach `ReceiveDataFromRemote`.